The redraw-suspension helper in the editor plugin sends WM_SETREDRAW straight to user32. Under Mono, user32 only logs the message, so nothing is held back and every intermediate change gets drawn. On a system with no user32 at all, the call throws. The helper should work on every runtime and still batch the changes between begin and end into a single layout and paint.

Today the helper counts nested suspensions per control in `_ctrls`. On the first entry it calls `NativeMethods.SendMessage(ctrl.Handle, WM_SETREDRAW, IntPtr.Zero, …)`. When the count drops back to zero it sends WM_SETREDRAW with 1 and calls `Refresh()`. Under Mono that message is only logged, so the suspension does nothing. Where user32 cannot be loaded, P/Invoke throws `DllNotFoundException` or `EntryPointNotFoundException`. I'll route both sends through one private static `SetRedraw(Control, bool)`. It keeps the native path when `Type.GetType("Mono.Runtime")` is null and catches those two exceptions. Otherwise it falls back to `SuspendLayout` and `ResumeLayout(true)`. Layout suspension is weaker than blocking paint, but it still collapses the layout passes and usually most of the repaints. It is a managed WinForms API, so it is available under Mono.

I won't try the native call first and fall back only on failure. Under Mono the call succeeds silently, so a failure check alone would never reach the fallback; the explicit runtime check is needed. The nesting counter stays as it is, so Suspend and Resume are still called only at the outermost level and stay balanced. The existing `Refresh()` after re-enabling still runs on both paths. A test should check that nested begin/end pairs resume exactly once and that the control's layout is resumed after the outermost dispose.